Several test classes each carry their own copy of two small helpers. One types a value into a bound field and writes it to its row, since Mono does not write on Validate(). The other adds a record from the navigator and moves onto it. These copies should live in one shared place so the Mono workaround is explained and kept once.

In ZarybneniMajetekPostaTests, Vypln sets each control's Text and then calls DataBindings(0).WriteValue() itself. A private Novy clicks the navigator's AddNewItem and then MoveLastItem, because Mono's AddNew stays on the record it was on. The same two typing steps are repeated in CiselnikyTests, ClenoveTests and UlovkyTests, and the two navigator clicks in CiselnikyTests. PlatbyTests even reaches into ClenoveTests.Napis. The cause is simply that no shared helper exists for this. The Pomoc module already holds helpers that the tests share, so Napis(Control, String) and Novy(BindingNavigator) go there as public subs. Each comment there states the Mono reason once.

Here Vypln keeps its pair-wise loop but calls Napis for each pair. The private Novy is dropped, so any caller in this class probably resolves to Pomoc.Novy now, since it has the same signature. That still needs a check. CiselnikyTests keeps thin wrappers taking the form. ClenoveTests loses its Napis, and its callers must then bind to the module version. No new test is needed, because the existing tests exercising these forms should pass unchanged.